The out-of-sync recovery code in the player's web-site layer still names player data types such as TestStep and StepRunnerResult through the old Infra prefix. Other code around it already uses WeltaRa directly. Even inside one class the spelling is mixed: getNextStep returns a WeltaRa.PlayerData.TestStep but takes an Infra one. As the project moves off the Infra name, this class should refer to those types the same way as the rest. Recovery behaviour must not change.

In OutOfSynchRecovery, findRecoveryOption, getNextStep and IsSkippableStep take or build TestStep and StepRunnerResult values. Their signatures and locals write the types as Infra.PlayerData.*, but getNextStep's return type is already WeltaRa.PlayerData.TestStep. Elsewhere in the player, Infra seems to be an alias for WeltaRa. Code that returns an Infra-typed local as a WeltaRa type compiles only if the Infra type converts implicitly to the WeltaRa one, so I take Infra here as probably just another name for WeltaRa. That makes this purely a naming cleanup. The cause is that the old prefix lingers in this file while neighbouring code, such as the recovery helper's using directives and the log and IoC setup, is being moved to WeltaRa.

I am switching the fully qualified names to WeltaRa.PlayerData. I am not adding a using directive and shortening the names, because this file qualifies them in full and I want the edit small and easy to check. No logic moves. findRecoveryOption still picks ActivityScreen or ExpectedScreen from isInActivity. getNextStep still bounds-checks against step.Test.Steps. IsSkippableStep still counts a step as skippable when ValidateOutputs leaves both the ExpectedFailedOutputs and ExpectedErrorOutputs lists empty.

One thing still needs a look. IsSkippableStep calls ValidateOutputs on RecorderMgr's PlayerEngine, and related interface changes elsewhere remove some engine methods. I need to confirm that call still resolves on whatever type PlayerEngine has. Beyond a clean build, a test should check that a step whose next step validates with no failed or error outputs is still reported as skippable. It should also check that the last step in a test yields no next step.